The tests only cover one case where the CA edition's licence refusal matters: sending a command. Nothing checks that uploading appliances or uploading a data list to the instrument also stops at the licence step and sends nothing. There is also no test for downloading a data list from the instrument and saving it locally. The fake instrument used in the tests cannot take part in list transfers or appliance uploads. I want these paths covered so a regression in either direction, such as a send getting through or a downloaded list being lost, is caught.

Right now the test class has `SendCommandStopsAtTheLicenceStep`. It runs a `SendCommandSequence` against `FakePlugin` and checks three things: the exact list of step states, a `FinishedFailed` sequence state, and an empty `plugin.Messages`. The fake only records messages. It does not override `SendAppliance`, `SendDataList`, `ReadDataListCount` or `ReadDataList`. So an upload sequence has nowhere observable to send to, and a download has nothing to read. That gap is why the upload and download sequences are untested.

On the fake, I'll replace `Messages` with one `Sent` list of objects. Messages, appliances and data lists all go into it. One `Assert.Empty(plugin.Sent)` at the end then covers the command and both uploads together, and no send path can slip through unnoticed. I'll also give the fake a `List` of type `BuildingNames`. `ReadDataListCount` reports its size, and `ReadDataList` raises `OnDataItemRead` for each item with a 1-based index and the total. That should be how the real plugins report progress, though it's worth a quick check.

I'll fold the licence checks into one test, `CommandAndUploadsStopAtTheLicenceStep`. The command keeps its exact step-state array, because that layout is already known. For `ApplianceUploadSequence`, built from `ExportTests.StoredAppliances()`, and for `DataListUploadSequence(plugin.List, true)`, I won't hard-code step arrays. Their step layouts probably differ, and pinning them would make the test brittle. Asserting that some step is `FinishedNotLicensed` and that the sequence is `FinishedFailed` says what matters. The test should stay at that level and not go into how the licence step decides.

The new download test fills the fake list with "Hall" and "Annex" and runs a `DataListDownloadSequence` for `BuildingNames`. It expects `FinishedOK`. It then loads `DataListsDataSet.Create` for that type and expects exactly one group. The group name should only start with `Properties.Res.Group`, because the rest is probably generated, so I'll check just the prefix. The item values are compared after sorting, so the test does not depend on storage order. Both tests run inside a fresh `TestDatabase("garrebex")`, which keeps the stored group from leaking into other tests.